The player data class has accumulated small redundancies. The upgrade-menu flag gets reset twice in a row during initialisation. The save and load paths look up the current car once into a local variable and then ignore it, calling the lookup again for every field. The field list gets nulled just before it is reassigned, and the current-car predicate compares a bool to true. This is a cleanup for readability, and behaviour must not change.

In the singleton setup, `goToUpgradeMenuFlag` is set to false, then `LoadData()` runs, then the flag is set to false again. The second assignment looks redundant. Before dropping it, though, I have to check whether `LoadData` can set that flag. If it can, the trailing reset is what currently forces it back to false, and removing it would change behaviour. That needs a look. My working assumption is that the flag is not part of the loaded state.

In both the save and load branches, `curCar` is already fetched from `GetCurrentCar()` and null-checked. The body then calls `GetCurrentCar()` again for each assignment, which is a fresh `FirstOrDefault` scan over `playerCars` every time. Using the local is cleaner. It also guarantees that every field reads from the same car object the null check validated, rather than relying on each repeated lookup returning that same car. Fuel, Durability, MaxFuel and MaxDurability should pick up exactly what they did before. In the reset method, `fieldInfos = null` immediately before `fieldInfos = new List<FieldInformation>()` does nothing, so I can drop it. `car.current == true` reduces to `car.current`, assuming `current` is a plain bool and not nullable. Otherwise the comparison would matter.

No public names change, so callers elsewhere shouldn't need edits. For testing, I'd want save and load round-trips to produce identical tank volume and durability on the current car. The case with no current car should still skip the block cleanly. After initialisation the upgrade flag should read false.